After a player claims the daily login reward, bringing the game back to the front past the resynch interval makes the same day's reward claimable again. The server's login day should be handed out once per login, so a resynch must not grant it a second time.

Right now, whenever this resynch path runs (after UniStore's QueryInventory), it checks whether ZenlatecUser is non-null with a recurringReward other than -1. If so, it writes recurringReward % 7 into PlayerProgress.Equipment.unclaimedDailyReward and saves the Items area. Nothing records that this already happened. So once the player claims the reward and unclaimedDailyReward is cleared, a focus-driven resynch with the same user object writes the day back and the reward becomes claimable again.

I'll keep a static rewardedUser that holds the user whose reward was already set, and skip the assignment when ZenlatecUser is that same object. A new login probably produces a new User, so a new day still goes through. A day flag would be an alternative, but tying it to the login matches what the server's streak stands for. The test claims once, runs past the resynch interval, sends application focus, waits for the server calls, and checks that unclaimedDailyReward is still -1.